Entities that expose extra fields through the custom type descriptor hide their own declared properties. The attribute-filtered overload returns nothing at all. Grids, binding and property editors therefore see an incomplete or empty set. Both overloads should report the declared properties plus the extra fields.

Right now the parameterless `GetProperties` returns only `ExtraFieldPropertyCollection`. Any consumer that goes through `TypeDescriptor` loses the entity's real properties. The overload taking an attribute filter is worse: it returns `PropertyDescriptorCollection.Empty`, so filtered callers such as property grids see nothing. `GetPropertyOwner` returns null, and descriptor-based get/set code can then end up without an owner instance. I will build each collection from the declared properties followed by the extra-field descriptors. I get the declared properties with the `noCustomTypeDesc: true` overloads of `TypeDescriptor.GetProperties`, because calling back through the normal path would land in this same method and recurse. `GetPropertyOwner` should return `this`.

Some edge cases need care. A name clash between an extra field and a declared property now yields two descriptors with the same name, and lookups by name will probably hit the declared one first. The filtered overload filters only the declared properties, while every extra field is appended unfiltered, which may or may not be wanted. `Cast` and `Concat` need System.Linq imported, so I should check that. Tests should cover ordering and completeness for both overloads, that the owner is the entity itself, and that no recursion occurs.